A FacebookFriend, including its nested identifier mappings, does not come back when it is converted from its serialised JSON. The type factory has no case for either classname, so these objects cannot be rebuilt. Friends should survive serialisation so that clients can read their identifiers.

The classname-based factory in EvneDor maps each "$classname" string to a new instance. It already knows EvneDor.Facebook.Friends.GetFacebookFriendsResponse, but not the friend type or its IdentifierMapping entries. When EvneDorTools.ConvertObject reaches either name, it has nothing to construct. I probably need to check what it does in that case, since it may return null or throw. Both classnames go in next to the existing Facebook.Friends case. Adding only the outer type would still drop the nested mappings, and the same fix should cover both. I keep the style of that switch and do not bring in reflection, so it stays consistent with the other entries.

In the existing round-trip test, next to the SimpleSignIn check, I build a FacebookFriend with a UserId and one IdentifierMapping. I serialise it with Serialise, parse it with MiniJSON's Json.Deserialize, and pass the dictionary to ConvertObject. Then I cast the result and assert that Identifiers[0].Identifier is "id1". That checks both the outer cast and the nested array element.